When the trigger mode is set for a camera, its CCD mode is stored and written to the INI file only if the SDK call fails. A successful call leaves the old CCD mode in place. The external-trigger callback then reports the wrong mode, and the setting is gone after a restart. The mode should be stored and saved only when the camera accepts the new trigger mode.

In SetTiggerMode, the code casts the enum to int and passes it to MvApi.CameraSetTriggerMode. The assignment to Class_Par.m_ListPar[CCDIndex].m_CCDMode and the Class_Par.SavePar() call sit in the else branch, next to the failure message. So a rejected call persists the value, and an accepted one never does. That is simply the wrong branch. The external-trigger delegate probably reads m_CCDMode, so it reports a stale mode.

The fix is to move the store and save into the success branch, ahead of the hardware-trigger handling for para1 == 2. The else branch should only set m_ErrMessage and return false. I am not storing the mode before the SDK call, because a failure would then still leave a value in the INI that the camera never accepted. The settings form also writes m_CCDMode itself before calling this, so that path probably needs a look. Tests should check that a successful call updates m_CCDMode and the saved INI. They should also check that a failed call leaves both untouched.